When a user leaves a screen and its pending request is cancelled, the app still reports the cancellation as a failed or timed-out operation. A cancellation the user caused should end quietly, while a genuine timeout should still be reported.

Right now every OperationCanceledException caught in the request loop clears IsLoading and calls OperationCanceled(). The loop cannot tell a timeout from a deliberate cancelToken call, because both end with the same exception. This matters more now that the demo loader can return a slow Task<byte[]> that ends early through WaitAsync(cancelToken). Leaving the checkout-box screen in the middle of a weighing would then show a cancellation error.

The source has to be marked at the moment the user cancels. My plan is for cancelToken to record the CancellationTokenSource in a set before calling Cancel(). The catch block removes that source from the set and skips OperationCanceled() only if the removal succeeds. Removing the entry also keeps the set from growing. I considered checking cancelSrc.IsCancellationRequested instead, but a timeout probably sets that flag too, so it would not tell the two cases apart.

One edge case needs a look: if cancelToken is called after the request has already finished, the source stays in the set. A test should check that a request cancelled through cancelToken never calls OperationCanceled, while one cancelled by its timeout still does.